The hero tests build their own hero editor and figure by hand. They attach each mount point, stub the social manager at an address where nothing answers, and fill the editor's fields one by one. That rig copies what the Player scenes set up, and it can drift from them, so the tests may pass against a world the game never builds. The tests for worn parts and their saved colours and presets should instead run against the Player's real editor and splash scenes, with a real local game server behind them.

Right now each hero test calls Engine.Reset and then builds everything itself. MakeHero creates a GameObject with an Animator and a Body child carrying a MeshRenderer with a Standard material. It adds a Hero and hangs a child transform on every mount: head, back, both hands, base, aura, hair, eye, nose, mouth, ear and beard. It also sets voiceName to "VK". MakeHeroEditor goes further. It makes a SocialManager in dev mode aimed at 127.0.0.1:9, a ReferenceManagerSplash whose editorHero is another hand-made hero, a GameMaker with a click marker, and a MeshManager. Then it builds a HeroEditor and assigns its finish panel, price input, skin button parent, hair colours, slot header, loading list, regular costume material, default voice and asset bundle loader. The tests then make a separate "Friend" hero to act as the figure.

The trouble is that all of this is a second copy of scene wiring. Whenever the editor gains a field or the scene setup changes, this rig has to be patched by hand, or the tests go on checking something the game no longer looks like. Pointing the social manager at a dead port also means the editor never talks to a real server, so any behaviour that depends on one never runs.

I'll drop the builders and the Child helper and start a real GameServer.Server in a using declaration, so it is disposed when the test ends. I'll pass it to GamesTests.StartScenes, then take the editor from HeroEditor.Instance and the figure from ReferenceManagerSplash.Instance.editorHero. That is the same path the games tests already use to bring the scenes up, so reusing it is better than keeping a parallel rig in sync. I'm removing the Engine.Reset calls because I expect the scene start to handle that reset. I still need to check that it does, so state from one test doesn't leak into the next.

One thing the old rig did that the scene setup probably doesn't: it gave the editor a regularCostumeMat. Without that material, wearing a part could hit a null material. So the Player-side scene setup has to fill in the editor's costume materials too. It should not list them by name. Instead it should walk the public fields of HeroEditor whose type is Material and which are still null, and give each a plain Standard material named after its field. That covers materials added later, and it leaves alone any the scene already assigned. The blank art is enough for tests about colours and presets.

The figure now becomes the splash scene's editor hero rather than a fresh hero. I need to confirm that the editor doesn't already dress that hero in a way that muddies the assertions, for example default parts or a skin colour set at startup. The second test sets skinColour on the hero before the first Engine.Step, so that order matters and has to stay. I should also check that both Instance properties are set once StartScenes returns and before any step runs. The AddMesh helper stays as it is.

The tests themselves should still pin the same outcomes. Saved hair and other parts must end up on the figure's mount points with the colours they were saved with. A worn part must pick up its saved colours and its presets, and the hero's skin colour must carry through. Both tests should also clean up the server, so that running them together or in either order gives the same result.